The WndProc delegate in the API wrapper takes a single ref Message, which is not what Windows passes to a window procedure. A handler installed through SetWindowLong therefore cannot receive the window, message and parameters or return a result. It should match the native four-argument form with an int return, and a test should prove it.

Today APIsWndProc.WndProc is declared as a void delegate taking ref System.Windows.Forms.Message. Windows invokes a subclassed window procedure with four arguments: the handle, the message and the two parameters. It reads back an integer result. When Windows calls a delegate of the current shape, the marshalled arguments do not line up and nothing is returned. I want the delegate to read (IntPtr hWnd, int Msg, IntPtr WParam, IntPtr LParam) and return int, which matches DefWindowProc's signature just above it. Callers that build WndProc delegates around Message will need updating. I still need to check where those are.

For the test, I extend the existing SetWindowLong test rather than add a new one. I install a handler that returns msg + 1 and restore the old procedure. Then I pass the returned pointer to CallWindowProc with message 0x0010 and assert the result is 0x0011. This checks that the arguments arrive and the return value travels back. GC.KeepAlive keeps the delegate alive until the call finishes.